The city-army test for the hero's respawn does not play the situation it describes. It starts the respawn directly through Production and reloads the city scene, so it never checks that losing a real battle starts the hero's respawn. The test should reach that state through real play: go to the island, lose a battle, and come home. Only then should it check the respawn timer, the boost and the gem purchase.

Right now the test calls Production.instance.HeroRespawn on the first PHeroCamp's hero and reloads "NewCity" with Static.instance.LoadScene. After a five-second wait it expects a label matching "5\ds". That skips the path the comment promises, where the battle itself starts the respawn. If the battle never triggered it, this test would still pass. The other test classes are moving in the same direction, dropping direct state edits in favour of played sequences. The shared helpers ToIsland, ToBattle, Attack and WaitForResult make this easy, so I'll use them: go to the island, start a battle with seed 1, attack, wait up to 60 seconds for the result, then click ContinueButton and wait 3.

The timer will no longer be at a known point when I read it. The trip home and the battle take an unknown share of the respawn time, so "5\d" stops being a safe guess. Both the positive and the negative checks should match any seconds label, "\d+s". The rest stays as it is: BoostLabel "1", the one-gem finish offer, ending with 19 gems and no timer label, and GetHeroRespawnTime returning 0.